Two account job tests wait for screen text that no longer reliably marks what they check. After switching back to company 1, and after restarting the app with a kept session, the tests should wait for a sign that the session is really active. They should also let the phone settle so the next test starts clean.

In the company-switch test, after tapping the 0001 company and "Aceptar", the test waits for the banner "Tienes documentos pendientes de firma". That banner only appears if the worker has pending documents, so it shows the data, not the session. A better sign that the worker's company-1 session is back is that its modules return to the side menu. So I tap "Más" and wait for "menu Firma de Documentos". In the theme test, after host.Restart() the wait for "== //MainPage | " can pass before the kept session logs in again. The Dark theme assertion would then run while the login is still in progress.

Instead I wait for "button Ofertas", which the main page probably loads only after the re-login. Then I assert the theme. Both tests end with host.Phone.Settle(), so no pending navigation or async work leaks into the next test. The tests should pin down that the menu entry appears and that the theme stays Dark after the restart.